The DbItemType enum has many alias members that share values with other members, such as None, Texture and Asset meaning File, or Models and Materials meaning the AI favourites trees. This makes it unclear which kind is meant. Remove the aliases, and have every caller use the single canonical name for each value, with behaviour unchanged.

Right now the category-tree reload in AnalizeFiles filters the AI database's categories by DbItemType.Models, Materials and Styles. These are only other names for AiFavorites, AiMaterialFavorites and AiStyles. The enum carries several such duplicates: None, Texture and Asset share File's value, Category shares Catalog's, and AiCategory, AiStyle and RootClassifier map onto the AI values. Because of this, a switch on File and a switch on None look different but are the same case, and a reader cannot tell from a name which tree is meant. I am dropping the aliases rather than marking them obsolete, since keeping them keeps the confusion.

Once the aliases are gone, every use has to move to the canonical name or the build breaks. That covers this filter, CreateCategories for styles and objects, CreateCategoryKey, the preferences forms, the service switch, and the optimizer's GetPaths call. The Texture-and-Asset input list collapses to a single File entry, and that is equivalent because both already had File's value. The values themselves do not move, so anything stored stays compatible.

A test should check two things. First, the three trees still pick up the same categories as before. Second, GetPaths(File) still returns every filedata path.